The repository tests in SampleRepositoryTest still use MSTest's older exception-assertion helper, which newer MSTest versions mark as obsolete. This causes build warnings and may break the build when the framework is upgraded. The tests should use the current exact-type exception assertion so they build cleanly on up-to-date MSTest. They should keep checking the same failures, including the `ParamName` on the null-context cases.

Several test methods in this file check failures with `Assert.ThrowsException<T>`. One checks that committing an orphan `DocumentItem` throws `DbUpdateException` and that the count stays unchanged. Another checks that constructing `DocumentRepository` or `DocumentItemRepository` with null throws `ArgumentNullException`, whose `ParamName` must be "context". A third checks that querying after the shared context is disposed throws `InvalidOperationException`. Newer MSTest deprecates `ThrowsException` in favour of `ThrowsExactly` and `Throws`. `ThrowsExactly` keeps the old strict rule that the exception's type must match exactly, not a subclass, so it is the drop-in replacement. `Throws` would also accept derived types, which would loosen these tests.

`ThrowsExactly` also returns the thrown exception, so the `.ParamName` checks carry over unchanged. I'll swap each call site one for one and leave the test logic and the surrounding assertions as they are. The project's MSTest package version probably needs a look to confirm it provides `ThrowsExactly`. Other test files may use the old helper too and are worth checking. No new tests are needed, because the existing ones still pin the same exception types.